Forex records are leaking reference counts. When a record is created and added to the collection but none of the conversion modes end up storing it, it is never released. When one record is stored under several prefixed keys, it holds only one reference. Teardown also leaves the status-changed handler attached to the security record. Records should be released exactly once for each place that holds them.

Right now, when a forex record is built I add it to the collection (this.Add) and read its LAST field. Then I loop over myModes and put it into myForexRecords under prefix plus plainCurrencyCode for each mode whose key is not already there. The same record object can end up under several keys while holding a single reference. Teardown probably releases each entry in myForexRecords, so it would decrement one reference more than once. The opposite case also happens: if every key already exists, the record stays in the collection with its reference and nothing ever releases it.

My plan is to track whether the record has been stored yet. Every storage after the first adds a reference with IncrementRefCount. If the record is never stored, I remove it from the collection and decrement its count. I'm choosing this over moving the Add into the loop so the existing add-then-read order stays the same.

Separately, teardown unsubscribes FieldsChangedEvent but not StatusChangedEvent, so I also remove mySecurityRecord_StatusChangedEvent there. Tests should cover three things: a record stored under two modes ends with a count of two, a fully duplicated record is removed and released, and status events no longer arrive after teardown.